In the data access code that loads variable groups, missing values, pick list elements and variables, the freshly built object in each reader loop is held in a local called `temp`. The name says nothing about what the object is, which makes these long construction blocks harder to read and review, especially where the variable is used again after construction. I'd like these locals renamed to say what they hold, so each loop reads clearly. This is a readability cleanup only: loading, ordering and keying of the results must stay exactly as they are.

Each reader loop in this DAO reads columns through `SqlUtil`, builds one domain object, and adds it to a collection. For variable groups it builds either a `ReferenceableVariableGroup` or a `VariableGroupImpl` depending on `forProjectSetup`. It also builds a `MissingValueImpl` from the variable identity cast to int, a `PickListElementImpl`, and a `VariableExtImpl`. In every case the result is stored in a local called `temp`. That name hides intent. It is worst in the variable loader, where `temp` is used again after construction: its `VariableExpression` is set for `VariableType.NumericCalculation`, and then `temp.VariableId` becomes the dictionary key. A reader has to scroll back through a long constructor call to find out what `temp` is.

The fix is a pure rename of each `temp` to the name of what it holds: `variableGroup`, `missingValue`, `pickListElement` and `variable`. I'm only renaming the identifier. Restructuring these loops or pulling out factory methods would mix behaviour risk into what should be a no-op change. The declared type in the group loader stays `IVariableGroup`, and each `var` stays `var`. Nothing outside each loop body changes, because these are locals. In the numeric-calculation branch there is another local, `temporary`, for the parsed expression. It is a separate name and I leave it alone to keep the change focused, though it has the same weakness.

Before picking names I need to check for collisions in each enclosing scope. The group loader already uses `variableGroupId`, `variableGroupIdentity` and `variableGroupName`, and adds to `variableGroups`, so `variableGroup` has to be distinct from all of them. It is. In the variable loader there is `variableId`, `variableIdentity` and `variableGroupId`, plus the `variables` dictionary. `variable` does not clash with any of these, but I should confirm that no parameter or outer local named `variable` exists in that method. In the missing value and pick list loops, the collections are `missingValues` and `pickLists`, so the singular names are free. The continuation lines of the constructor calls were aligned under the old `temp = new ...` text. The longer names shift the opening parenthesis, so that alignment will be slightly off, which is cosmetic.

Behaviour does not change. The existing DAO tests, if any cover these loaders, should pass as they are. Those worth keeping are that project-setup loading still yields `ReferenceableVariableGroup` instances, that numeric calculation variables still carry their expression, and that a duplicate `VariableId` still throws `ArgumentException`. A clean compile is the main check here.